When an async task runs, anyone waiting on it with WaitOne is released as soon as the work starts, before it has finished. The waiter may then see no result yet. WaitOne should return only after the async work has actually ended, with its result available, and it should still never hang when the work fails.

Today the execute method in the task processor core calls AsyncExecution for async tasks and then sets _waitTask in its finally block. The comment there says that for async tasks this happens before the work ends. So WaitOne returns while the background work is still running, and Result is probably still empty. The fix is to stop setting the handle in that finally when IsAsync is true. Instead, the completion path of the async work sets it in its own finally, after the result is stored and any exception is logged. One override in the UI controllers has its own completion path, so it needs the same finally. I want to look for any other overrides that might need it too.

There is an edge case. If AsyncExecution throws synchronously before the work is scheduled, the completion path never runs. I catch that case, set the handle, and rethrow. Otherwise a waiter would hang until timeout. Sync tasks keep setting the handle in the finally as before.

The test should enqueue an async LazyTask whose work sleeps and then returns "done". It then asserts that WaitOne succeeds within a generous timeout and that Result equals "done". If the handle is set too early, Result would probably be read before the work has finished, and that assertion would catch it.